The test harness can only build the menu and account scenes: MainMenu, Login and Register. Every scene where the game is actually played is missing, from starting a new game and the level intro through the card level, pause, info, records, rankings and the end screens. Without them, tests cannot go from the main menu into a play, swipe cards, and check what is stored for the play and its levels. The harness should build each of these scenes with the scripts and settings that the real scenes carry, so the new play tests can run.

Right now the scene table maps each scene name to the entries it holds. Only MainMenu, Login and Register are listed, and every scene also gets LocalizationManager and AudioManager. The new play tests load StartGame and then StartLevel, call StartGameManager.StartGame and StartLevelManager.StartGame, and expect MainGame with its GameManager scores. None of these scenes exist in the table yet, so I need entries for StartGame, StartLevel, MainGame, PauseMenu, InformationGame, RecordGame, LevelRanking, EndLevel, EndGame and EndGameRanking.

Some scripts depend on scene setup that a bare component would lack. The story screens (StartGame, StartLevel, EndLevel and EndGame) take their typing and button sounds from GetComponents<AudioSource>(), so I give each of them two AudioSources with named clips. GameManager reads tuning values that the real scene sets in the inspector: fMovingSpeed, fSideTrigger, fSideMargin, the divide values, fRotationCoefficient and the text and action-background colours. I set these by reflection on public fields. That keeps the setup generic, and since the comment says TutorialManager carries the same fields, it can reuse the helper later. The reflection does assume each field is public and has exactly that name, so a rename would show up as a null field when the setup runs. CardController goes on a "cardGameObject", which is probably the name that other scripts look up. MainGame and the ranking scenes also need a ResourceManager.

Something outside the table has to change too. LevelLogger numbers a play's logs with a static playLevelCounter, and that counter would carry over between tests, so the test base clears it in its constructor. The tests should pin down three things: that the play is stored as expected, with its PlaysLevels rows at the starting scores, that the scene moves on from StartGame to StartLevel, and that Errors stays empty.